The FedEx shipping interfaces for fetching packages still declare their return type as ApiResult. The rest of the shipping code is moving to the newer shared result type. These signatures need to follow, so that callers and implementations get one consistent result type.

Right now the package-retrieval interface returns TelemetryTracker<ApiResult<IFedExShipmentPackage>> from GetPackages(shipmentEntity, packageIndex). The per-package processor returns ApiResult<IFedExShipmentPackage> from ProcessNext(request). The interfaces that produce the inputs for these methods are switching to Result2 at the same time: the request preparer, the shipment updater, the FedEx client's ProcessShipment, the rate and location services and others. If these two methods stay on ApiResult, implementations would have to convert between the two result types. So I change only the generic argument and leave the TelemetryTracker wrapper, the parameters and the doc comments as they are.

Every class that implements these interfaces needs its return types updated. Callers that unwrap the result also need a look, because Result2 may not expose the same members as ApiResult, and I should check that. Mocks in tests that set up GetPackages or ProcessNext with ApiResult values will stop compiling and need to build Result2 instead. The tests should confirm two things. A successful result should still carry the package through the telemetry wrapper. A failure should still carry its error.